The shared serial-communication types were reworked, and the FTDI device communication class no longer compiles against them. The line-control and flow-control enums now use short member names such as Parity.None, StopBits.One, WordLength.Eight and FlowControlType.XonXoff, and the ProcessUtil reference is now ambiguous. The class needs to build and map settings to the driver exactly as before.

There is also a behaviour bug. Closing a device matched by its serial number leaves IsOpen reporting true. It should report the device as closed, the same way CloseDevice does, even when the driver's close call fails.

This class turns a generic line-control description into the FTDI driver's values. It switches on deviceLineControl.Parity, StopBits and WordLength and writes FT_PARITY, FT_STOP_BITS and FT_DATA_BITS. It also switches on the flow-control type and writes FT_FLOW_CONTROL. Those switches still use the old prefixed member names: Parity_None, StopBits_1_5, WordLength7, XOnXOff. The enums now expose the short forms, so each case label has to follow them. The rename is mechanical. I keep every mapping as it is. One-half stop bits still throw NotSupportedException. Word lengths five and six still throw. Seven and eight still map to FT_BITS_7 and FT_BITS_8. XonXoff still maps to FT_FLOW_XON_XOFF. I leave the default branches alone.

Next is the ProcessUtil ambiguity. The file already has a using for UtilsLib, and another namespace in scope probably now also offers a ProcessUtil, so an unqualified reference no longer resolves. Renaming the call sites would spread the fix across the file. A file-level alias to PRIRORA.TalbeVik.ProcessUtil settles it in one place. It also matches what the sibling FTDI files do for the same name, so the Ftdi namespace stays consistent.

The real behaviour fix is in the path that closes a device by serial. It walks the known device communications and matches Identifier against devSerial, ignoring case. It then calls FtdiDriver.Close on m_deviceNode.DeviceHandle but never clears the handle. The existing comment admits this: unlike CloseDevice, IsOpen still reports true afterwards. That leaves the object claiming to be open while holding a handle the driver has already released. Later reads, writes or a second close could then go to a dead handle. I clear DeviceHandle to IntPtr.Zero straight after the Close call, before checking the status. This copies CloseDevice's rule that the handle is dropped even when Close fails. A failed close probably leaves the handle unusable anyway, and keeping it would only invite reuse. The failure message on the console stays as it is, and I rewrite the comment to describe the new behaviour.

I also considered routing this path through CloseDevice itself. That might bring extra side effects on the same object that I would need to check, such as events, tracing or state updates. A direct fix keeps the change small and keeps this close as close as possible to what it did before, apart from the handle.

Beyond this file, the communication base class signatures have moved. SendBuffer and ReadByteArray now use out parameters, and ClearIOQueue returns bool. The FTDI overrides probably need the same updates, and I still need to check the other FTDI files and any callers that construct or compare these enum values. Startup now forces the FTDI class's static constructor to run early, so its registration code must still work with the renamed types.

Tests should pin down each enum-to-driver mapping, including that OneHalf, Five and Six still throw NotSupportedException. They should cover closing by serial, including a differently cased serial, and check that IsOpen is false afterwards. They should also check that the handle is cleared when the driver returns a status other than FT_OK.